The user site-management pages, including the downline ("xiaxian") page, contain a lot of needless ceremony. There are throwaway temporaries that are assigned once and read once, and locals that are returned immediately. This makes simple lookups harder to read. The goal is to tidy these pages so the code says what it does directly, with no change in behaviour or output.

In the downline page's load path I capture DateTime.Now into MyTime only to call ToShortDateString on it and convert it back through DataConverter.CDate. GetUsers stores the result of bpage.GetSelectByparentUserid in a local and then returns it. In GetpaUsernum, the loop fetches each child's DataTable into temp just to add its Rows.Count to num. None of these intermediates is used anywhere else, so each can collapse into the expression that uses it.

I'm inlining rather than pulling out a shared helper. The same patterns sit in the sibling pages: forms, xiaxianDetail, cashDetail, codepic, codetext and shoplist. Those have the same wrapper methods and paging locals assigned in two steps, and I'm cleaning them in the same spirit. In the downline page, calls stay in the same order and with the same arguments, so the query count and the values passed are the same. The date is still truncated to the current day through the short-date round trip. A check should confirm that the downline counts in tapasite and the second-level total come out identical for a user with and without children.